The report tests only scratch the surface today. The cash account ledger test types the account name straight into the name box, although a user picks it from the search list that the button beside the box opens. The print preview is checked only for having a page, not for what it prints. The drill-down from a sales summary into a customer's account details is not tested at all. Neither are the figures that most reports show, nor the quick date ranges. I want tests that work through these paths the way a user would, so that regressions in the report screens get caught.

Right now the ledger test in ReportTests opens AC_ACCOUNTLEDGER_CASH and sets rep.Ttextname1.Text to "RAMU" directly. It then presses OK and checks the moves, and it asserts only that the preview's PageCount is at least 1. So that test never checks whether the account search lists the account or puts the picked name back into the box. The preview could print nothing useful and the test would still pass. Several other report items have no coverage of their figures.

For the account pick I want to drive the real UI. I register a handler with Dialogs.OnDialog for frmSEARCHDIALOG and then click BTN_textname1. In the handler I type "RA" into SEARCHTXT, pump, and record every name in column 1 of DGV. I make the RAMU row current, raise a mouse click on the grid, and click BTN_OK. After that I assert that RAMU was listed and that Ttextname1 holds "RAMU". The labels used as buttons have no PerformClick, so I need a small ClickControl helper that invokes Control.OnClick by reflection. The grid click goes through OnMouseClick the same way. If RAMU is missing I still press OK so the dialog closes, and the Contains assertion then reports the real failure instead of a hang.

For the preview I read its Lines property through CallByName. I check that the sale S1 shows with 4180, the receipt R1 with 1000, and a TOTAL line with "3180.Dr". That pins down that the grid's rows reach the print output, not just that a page exists. This depends on the preview form exposing Lines, which probably needs a check or a small addition on that form. A Preview() helper finds the open "Print Preview" form.

The drill-down test runs SI_SALES_BILL_SUMMARY and focuses the Customer cell of bill S1 in GridView1. It then triggers rep.EditHistory and handles frmAccountDetails. Inside the handler I collect each data row's column 0, and the Val of columns 6 and 13. I print through BTN_Print and grab the preview's lines. Exceptions inside the handler would be swallowed by the dialog plumbing, so I catch them into a fault string, assert it is empty, and always close the dialog in Finally. The expected single line is "Credit|6180|3180": sales of 6180, less 2000 cash and a 1000 receipt. The printed output must also contain a Credit line carrying 3180.

Next I want a data-driven theory over the report items. It covers purchase bill net amount, product sales tax, sale profit, profit and loss expense, balance sheet assets and liabilities, group ledger balance and stock ledger weight. Each case finds a row by key column and compares one column as a decimal. The values are strings so that "-10000" and "6" go through CDec cleanly.

Last, I want a theory over TQuick's seven items. Each one should set Tfromdate and Ttodate to the expected range. Weeks start on Sunday, using DayOfWeek as the offset. Months run from the first day to the day before the next month's first. The financial year comes from Master_Company's StartDate and EndDate. Today, this week, this month and the financial year should list the one seeded bill, and the "last" ranges should list none. That holds only because the seeded sale is dated today, which I assume the fixture does. Near a month or week boundary the expected dates still come from the same arithmetic, so the date assertions stay exact.